The function-token classes in FlexCel.Core still take their definition argument as `AuthorityFake`. The rest of the parsing code is meant to pass the definition together with its cache as one value, and these constructors do not accept that. Every token constructor across the function files should take the same definition type the base classes and the parser expect, so the project builds and each token holds the full definition. The behaviour of the tokens must not change: same parameter counts, same flags, same token kinds.

In this file, DockItem, FindCommand and ParseException hand an `AuthorityFake` to the `SeatTypeName` base constructor, along with their depth, a zero and two booleans. CookieState and ReadOperation pass one to `RedEyeRemove`. IdMap3, EvalStarter and DestObject pass one to `TFunctionToken`, with parameter counts of 2, a caller-supplied index, and 0. The same pattern appears in the sibling files: Reporting, Notify, Sentinel and its subclasses, BusRun, Numbers, PullOperation and others. The definition now needs to reach the tokens as `TFunctionAndCache`, so that the function metadata and its cache travel together. Any constructor still typed `AuthorityFake` becomes a mismatch, either with the base constructors or with the code that creates the tokens.

I am changing only the declared type of that one parameter in every constructor. I could add overloads that keep `AuthorityFake` and convert to the new type, and the uniform shape of these constructors makes that look easy. But it would leave two ways to build each token and hide call sites that still pass the old type. A plain type change makes the compiler list every place I have missed. Each constructor still forwards its arguments to the base in the same order, with the same literals (0 with true/false in the `SeatTypeName` subclasses, 0, 1, 2 or 3 for fixed-arity tokens), so arity and flags stay as they are.

Other code probably has to change too. The `SeatTypeName`, `RedEyeRemove`, `TFunctionToken`, `EntityProperty`, `Article`, `WCount` and `PowerManagment` constructors must accept `TFunctionAndCache`, or these calls to base will not compile. The factory or parser code that creates these tokens needs checking so it passes the new type. Whatever reads the stored definition inside the tokens probably needs a look as well. One constructor, ThisIsNoJoke, wraps the parameter type across two lines, so searching for the type together with the parameter name will miss it. I will search for the bare type name instead.

The build is the first test: no `AuthorityFake` should remain in any token constructor signature. Beyond that, a test should parse formulas that use a fixed-arity function, a variable-arity function and a zero-argument function. It should check that the parsed tokens report the same parameter counts and token kinds as before, and that they evaluate to the same results.